The COM interop factory classes in com.minonex.dim.cominterop, such as the IIS access authentication type factory, still hand back enumeration values from the MinoNex.DIMAutomation namespace. The rest of the product works with the type classes in com.minonex.dim, so COM callers get values from a different namespace than the one the core library uses. Each factory should return the corresponding com.minonex.dim type and constant, with the same accessor names and the same set of values, so the interop layer and the core agree on one set of types.

Right now IISAccessAuthenticationTypeFactory pulls in MinoNex.DIMAutomation through a using directive. Each of its four getters, getNoneType, getIntegratedWindowsType, getBasicType and getBasicAndIntegratedWindowsType, is declared to return MinoNex.DIMAutomation.IISAccessAuthenticationType and returns the matching static member: NONE, INTEGRATED_WINDOWS, BASIC or BASIC_AND_INTEGRATED_WINDOWS. That ties the COM surface to the DIMAutomation namespace. The types that should flow through it are probably the com.minonex.dim ones.

The fix is to point the return types and constants at com.minonex.dim.IISAccessAuthenticationType and drop the MinoNex.DIMAutomation using. I'd keep the names fully qualified rather than adding a using for com.minonex.dim. The explicit form makes the choice obvious, and it avoids an ambiguous reference in any file that still sees both namespaces. Method names, the JavaFlags(17) attributes and the ClassInterface(None) attribute stay as they are, so callers see the same member names. The member names NONE, INTEGRATED_WINDOWS, BASIC and BASIC_AND_INTEGRATED_WINDOWS must exist on the com.minonex.dim type under exactly those spellings. That still needs a check.

This class implements IIISAccessAuthenticationTypeFactory, so that interface's method signatures have to move to the com.minonex.dim return type too, or the class stops compiling. The same retargeting applies across the sibling factories: IISExecutePermissionsType, EnvironmentVariableType, SystemAccountScopeType, StringComparisonOperatorType, FileType, WindowsLSAPrivilegeUpdateOperationType and IISApplicationProtectionType. Anything else that consumed the DIMAutomation types from these factories needs a look as well. A test should call each getter and assert it returns the identical com.minonex.dim static instance. It should also check that the returned object is of that type and not a DIMAutomation one.